In the quest journal, the Police Officers side quest keeps two local flags whose names say the player already gave Chunk cake and gave Carter coffee. The checks behind them only test whether the "Hungry" and "Tired" dialog options exist and were picked, so they track what the player asked, not what was handed over. Anyone reading or extending this case could think a step is unlocked by delivering an item. The flags should be named for what they actually track. The journal's on-screen behaviour must stay exactly the same.

In the `Quests.PoliceOfficers` case, two booleans are computed up front. `gaveChunkCake` is true when `D.TalkToOfficerChunk` has a "Hungry" option and that option has been used. `gaveCarterCoffee` is the same test on `D.TalkToOfficerCarter` with its "Tired" option. They control three things: whether step 1 shows its real text or "???", whether step 2 does the same, and which portrait appears. Carter's portrait is shown when the Carter flag is set. The step text changes by character. For "Matt" it reads "Bring something hot for Catatonic." and "Bring something sweet for Chubby."; the other branch asks for something to wake Carter and something to eat for Chunk. In both branches the completion checkmark comes from `Globals.HasQuest(Quests.PoliceOfficers_1/_2)`, not from these flags.

So the names are wrong. The flags record that the player asked the officer about being hungry or tired, which is when the journal learns what each officer needs. Delivering cake or coffee is a different event, and it probably maps to the `PoliceOfficers_1/_2` quest flags. With names like `gaveChunkCake`, someone could easily reuse the flag where delivery is meant, or "fix" it into a check on inventory.

I'll rename them `askedChunkHungry` and `askedCarterTired`, which follow the dialog option each one reads, and update every use in the case. That is the step-2 and step-1 checks in both character branches plus the portrait check. I'm not changing any logic. The condition `HasDialogOption(...) && GetOptionUsed(...)` stays as it is, since it guards against asking for an option that may not exist in that dialog. I'm also not pulling the condition into a helper, because it is used only here. The flags are locals declared in the switch case, so nothing outside this case refers to them and no other file needs to change. The code after `HideQuestStep(4)` is cut off at the `else`; I still need to check whether it uses either flag again before I finish the rename, and the compiler will report any use I miss.

The change is purely a rename, so the test is that behaviour is unchanged. With neither option used, both steps show "???" and Carter's portrait is not shown. After only "Tired" is used, step 1 shows its real text and Carter's portrait appears. After only "Hungry" is used, step 2 shows its real text. Each of these should hold for both the "Matt" branch and the other one.